The project no longer compiles in the sociaty network handler. When a city's occupation is cleared, the call that tells the map town model about the change no longer matches that method's signature. It needs to build again while keeping the same "city freed" behaviour.

In SociatySystemNet, the handler reads a sociaty uid, a city id and a country flag. It then calls MapTownModel.Inst.OnCityChange with the city id, PlayerCountry.None, 0, an empty string and the flag. After that it updates the matching entry in MySociatyData.m_OccupatedCitySidList. OnCityChange probably takes one more trailing parameter now, so this five-argument call is a compile error. Other files are being fixed the same way, with an added argument to Buy and GetTotalOutputRate and renamed enums, so this looks like a wider API realignment.

I will pass null as the new last argument. The call already signals "no owner" with None, 0 and an empty string, so null fits. I still need to check that OnCityChange accepts null there without a null dereference. I also need to check whether other callers of OnCityChange need the same update. A test should confirm that an unoccupied city is reported as having no owner.